When a project with a password is opened and the password prompt is cancelled, the app should end up exactly as before the attempt. Any previously open project comes back, and the file can be opened again right away. Modal dialogs should also be released once closed.

Right now `Kb.OpenKb` sets `context.Project` to the new project before asking for the password. When the prompt is refused, it returns `Cancel` and leaves the new project and its data file in place. `OpenProject` then cleans up after the fact: it calls `CloseKb` if `Context.Project.Df` is set and forces `Context.Project` to null. That patch sits in the wrong layer. It throws away whatever project was open before, and it depends on the caller knowing how `OpenKb` left things. I'll move the cleanup into the cancel branch of `OpenKb`, where `cDf` and `cProjectOld` are both at hand. There it closes the file and restores the old project, so `OpenProject` just returns the code.

I'll also put `frmSetPassword`, `frmConfirmPsw` and `frmCreateProject` in `using` declarations so each is disposed after `ShowDialog`. The test should close the project and cancel the prompt. It should then check that `Context.Project` is null and that a second open with the right password returns `Ok`.